When the next seniority date is cleared in the contract wages and cost-split view, the old date stays stored, even though the increment is switched off. Clearing the field should actually empty the stored date, so that stale values are not kept, validated or saved.

Today the setter of NextSeniorityDate only stores the incoming value when it is non-null. On null it sets IsNextSeniorityIncrementEnable and IsNextSeniorityIncrement to false, and the comment says plainly that the stored date is left as it is. After that, AddCustomDirtyMark and UpdateErrorList run. So _nextSeniorityDate keeps the old date. Anything that reads the property, such as saving or validation, probably still sees a date the user removed. A bound UI may also show it again.

The smallest fix is in the null branch. After switching the increment flags off, I call the same Set(() => this.NextSeniorityDate, ref _nextSeniorityDate, value) used in the non-null path. That gives the same change notification and keeps the existing dirty-mark and error-list calls after it. I also update the comment to match. Other code that read the kept date after a null may need a look. A test should set a date, then set null, and check that NextSeniorityDate is null, both increment flags are false, and a property change was raised.